The Java library conversion code is hard to read and review because most of the helpers it calls have unclear names such as StringHelper._g1554, _g1578 and _g1580, PatternMatchingHelperMethods._g112, MemberReferenceMatcher._g1155, DataTypeHelperClass.Copyright_LorriVik_g1871 and _g1853, and ObjectInvocations._g1278. Working out what each call does means opening the helper every time. Give these shared string, bracket, type and invocation helpers names that describe what they do, and update every call site in the project. Conversion output must not change at all.

The conversion routines here work on raw source lines. They find the end of a string literal. They look at the next or previous non-whitespace character to spot a '+' concatenation. They find the opening bracket that encloses a position and its matching closing bracket. They pull out the qualifier before a member access, and they classify types as String, nullable wrappers or primitives. All of that goes through helpers whose names say nothing. In the indexOf handling, the BigInteger handling and the boxed-value unboxing, the logic only makes sense once I have worked out that _g112 finds a closing bracket and that Copyright_LorriVik_g1871 maps a type name to its underlying MetadataType. The code is correct. The cost is in reading and reviewing it.

The fix is a straight rename of the most-used helpers to names that state their purpose. _g1554 becomes FindStringEnd. _g1578 and _g1580 become NextNonWhitespaceChar and PreviousNonWhitespaceChar. Copyright_LorriVik_g111 and _g112 become FindEnclosingOpeningBracket and FindClosingBracket. _g923 becomes IsIdentifierChar and _g1155 becomes GetPrecedingQualifier. For types, _g1871, _g1853, _g1879, _g1917 and _g1875 become GetUnderlyingType, IsString, GetExpressionUnderlyingType, IsNullableName and GetTargetTypeName. _g1545 becomes IsSingleStringLiteral and _g919 becomes GetTypeArgumentsContent. On ObjectInvocations, _g1278, _g1289 and _g1291 become ReplaceMethodAt, ConvertToIndexer and ConvertToIndexerAssignment. Signatures and bodies stay exactly as they are. Only the identifiers change.

I could instead add descriptive wrapper methods that forward to the old ones. That would leave two names for each operation, and the unclear names would keep turning up at call sites. Renaming in place keeps a single name per helper, and the compiler finds every call site I miss. The catch is that the rename must reach every caller across the project, not just this file. The reflection conversion code uses ObjectInvocations._g1277 heavily, and I am renaming that to ReplaceMemberAt in the same pass. VariableTypeConverter calls the type helpers and a few others, such as the set-type check, the char-literal test, IsIntegral, the collection initialization converters and the range check. MemberReferenceMatcher calls the bracket matcher and the generic-arity counter. I should also check whether anything looks these methods up by string name, for example through reflection or a name table. The compiler would not catch those, so they probably need a manual search.

I am deliberately keeping the scope bounded. Helpers such as StringHelper._g1562 and _g1559, PatternMatchingHelperMethods._g109 and _g119, IdentifierHelper._g929, DataTypeHelperClass._g1630, ConverterBehavior._g2280 and StringExtensions.Copyright_LorriVik_g1496 stay as they are for now. Renaming everything at once would make the change too large to review reliably, and these can follow later.

The main risk is overloads. If a new name collides with an existing method on the same class that has a compatible signature, overload resolution could quietly pick a different method. Before settling on names like IsString or GetUnderlyingType on DataTypeHelperClass, I need to confirm they are not already taken there. The same goes for FindClosingBracket on PatternMatchingHelperMethods.

Since behaviour must not change, the test is that the existing conversion suite produces byte-identical output. It is worth making sure some cases go through the renamed paths. One is a string concatenated with '+' inside a method call. Another is String.indexOf with one or two arguments. A third is new BigInteger with radix 16, where the literal gains a leading "0" when its first character is not '0'. Others are new Random with a long seed, which gets an (int) cast, and boxed-value unboxing through .Value. A clean build is the other half of the check.